Reading the first number from a separated list fails when something other than a separator comes before it, such as the "$" in a "$10" line prefix. Such lines should still yield their first number and its range, because they occur in real input.

Today AnyParsedInZahlenChSV moves the start index forward only over characters equal to trenner. It then takes the text up to the next separator and parses it. With a prefix like "$10", the segment begins at "$" and does not parse as a number. I widen the skip so it passes over separators and over any character that cannot begin a number. An ASCII digit or a '-' or '+' sign stops it. Stripping a fixed prefix such as "$" would be narrower, but it breaks on the next unexpected character. Letting the number's first legal character decide the start handles every prefix the same way.

The rest stays as it is: the end is still the next separator, and a text with no digits or signs still returns default. Edge cases to watch: whitespace is now skipped too, and so is a leading '.', so ".5" would read as 5. Characters that come after the number, like "10$", are not touched. Tests should cover "$10,20" giving 10, with a range that probably starts after the "$". They should also check that leading separators still work, that a signed value like "-3" keeps its sign, and that text without numbers gives no value.